The gameplay test class has grown overlapping cases, and I want it leaner without losing what matters. Today one test checks that a level fail shows its dialog and ignores a later completion. A separate theory, on another level, checks that the Ads counter picks the right interstitial tag on a fail. These should become one theory. It should show that for every counter value the fail dialog wins, time stops, nothing unlocks, the expected interstitial is requested, and the counter moves on exactly once. The home test should cover only what home does, and the Level2 thief check should leave this class.

Right now GamePlayTests has a fact, A_fail_shows_its_dialog_and_a_later_complete_is_ignored, on Level3. It calls level_fail_dailoug and then level_complete_dailoug. It asserts that the fail panel is active, the complete panel is not, "Level_fail" is playing, unlockLevel is not set and timeScale is near zero. Next to it, The_Ads_counter_picks_the_interstitial_in_turn runs on Level4 with five InlineData pairs, from 5/AppLovinTag through 9/GamePlay3. It sets Ads, triggers a fail, and checks the logged MelrovikAds.getInterestitial tag and that Ads becomes ads + 1. The two tests start from the same action, so they repeat each other.

I'll fold the fact into the theory and run it on Level3. Every counter value then also calls level_complete_dailoug after the fail. That makes the ads + 1 assertion stronger: if the ignored completion ever went on to request another interstitial or bump the counter, the count would be off. I'll put the panel, sound and timeScale conditions into one Assert.True. I'll keep the unlockLevel check separate so a failure there still points at the cause. I'll rename the theory so its name says all of this. The other path the code suggests is to keep both tests and only add the complete call to the theory, but that leaves the fact as pure duplication.

The restart-and-home fact does two jobs. First it buys a cone limit on Level2, sets max_allowed_destroyed to 10, restarts, and checks the limit survives. Then it switches to Level1 and checks that home clears keys. I'm narrowing it to the home half and naming it Home_clears_all_keys_and_loads_the_main_menu. Before I drop the restart-keeps-cone-limit assertion, I need to confirm that behaviour is covered somewhere else. Otherwise I'm quietly losing coverage of a purchase path.

The Level2 thief fact comes out of this class. It builds a splineMove with one waypoint at z = 100, runs 2.5 + 8.1 seconds, and checks Shulf's animator, the pause, camera detection, the run_it flag and speed 3. The new WorldTests class has a Mover helper with exactly that waypoint setup, so WorldTests is probably the place to pin down movers on a path. I still have to check that the thief's wait-then-run timing is actually asserted somewhere after the move, rather than just dropped.

After these edits I'll run the whole suite. The Level3 scene load now runs five times in the theory, so any state that leaks between theory rows would show up there. In particular, PlayerPrefs and timeScale must be reset between runs by SceneTest.